The firmware updater's main window code has accumulated small readability problems that make it harder to maintain. The logging flag's name is misspelled. The serial-number query stores its result in a variable named as if it held a signature. The firmware upload path names its configuration object with a single letter and reads an image-type selection it never uses. The comment above the raw-command send gives a wrong example and then corrects itself. I want these cleaned up so the code reads accurately, with no change to behavior.

The window holds a private boolean, mLogToFileeEnabled, with a doubled "e". It is read from the LogToFile setting once in the constructor, and the StreamWriter is created only when it is true. Window_Closing and writeLog both check it before touching mLogger. The typo appears in every place the flag is used. It is harmless at runtime, but it makes searching for the flag awkward and looks careless. I'll rename it to mLogToFileEnabled. Because the field is private, all the uses probably live in this class: the declaration, the constructor assignment and test, Window_Closing, and the early return in writeLog. I still want a project-wide search to confirm nothing else refers to it by name, for example through reflection or a partial class file.

In the serial-number handler, the result of getDeviceInfo(InfoType.SERIAL_NUMBER) goes into a local named sigInfo. That name suggests a signature and is misleading next to the "SerialNumber = " message. snInfo says what it holds. In the firmware upload method, the IDeviceConfiguration is called m. The serial-number handler already uses devCfg for the same type, so I'll reuse that name for consistency. The null check and the updateFirmware(bootVer, contents, this) call stay the same apart from the name. The comment about the window acting as the IConfigurationCallback stays as it is.

The same upload method also assigns InfoTypeCB.SelectedIndex to imagetype and then never reads it. Its only effect is reading a UI property, so the combo box must stay in the window but the local can go. I considered wiring it into the update call instead. However, updateFirmware takes only the boot version, the file contents and the callback, and bootVer is already computed separately. Inventing a meaning for the selection would change behavior, which is out of scope here. Deleting the dead local is the honest cleanup.

The comment in the send-command handler says "01 02 0A" is sent as "010A" and then corrects itself to "01020A". The code just calls Replace(" ", ""), so "01020A" is right. One sentence giving the correct example is enough.

None of this should change what the program does, so the main check is that it builds and the behavior holds. With LogToFile on, entries still reach the log file and the writer is closed on exit. With it off, writeLog returns immediately and closing does not touch a null mLogger. The serial-number display text is unchanged. A firmware upload still reaches updateFirmware with the same arguments.